Assigning the foil collection a dialog already holds back to its ElementFoils or ObjectFoils property, as when re-applying the current settings, silently empties it. Self-assignment should keep the foils intact. Also, after defaults are read, the foil lists should carry the scope loaded from the stored defaults, so consumers of the lists know which scope applies.

The ElementFoils and ObjectFoils setters always call Clear on the backing list first, then copy from value if it is non-null. When value is the same instance as this.elementFoils or this.objectFoils, the clear wipes the source before anything is copied, so the list comes back empty. I guard against that by checking ReferenceEquals and, on a match, replacing value with a Clone of the current list before clearing. I keep the clear-then-copy flow rather than returning early on self-assignment, because the rest of the setter may do more than copy items and should still run. Null keeps emptying the list as before. I should still check that Clone on BaseObjectCollList copies the items and not just the reference.

In ReadDefaults I also set the Tag of each foil list to the scope just loaded, elementScope and objectScope. A missing key still yields 0 with no range check, and I leave that as it is. Tests should pin down that self-assigning either property keeps the same items, that null still clears, and that the Tags match the stored scopes after ReadDefaults.